Many internal helpers in Module1 have short, meaningless names such as ccr, cdg, cdh, chy, ckb, cfy, cgd, cgf, dig, cis, civ, dgy and cjp. Their doc comments explain what they do. But every call site, like the copy constructors, the functor manager overloads and the iterator constructor, reads as noise, and comments elsewhere mention them by these names too. Give each helper a name that says what it does, such as copying a function, managing a functor, clearing or moving an iterator, destroying an object, allocating, or clearing a list. Behaviour must stay exactly the same.

Each of these helpers already has a clear job, and its summary comment says what it is. ccr copies a boost::function by plain assignment. cdg is the manager for the progress forwarder's functor, which lives in the buffer. cdh only forwards to cdg because the key frame functor has the same shape. chy zeroes a const_iterator. ckb moves a vector iterator by _Off elements of 28 bytes. cfy, cgd, cgf, dig and dgy are destructors for different types. cis throws "vector<T> too long". civ allocates _Count * 28 bytes. cjp erases every node of a list. The problem is only naming. Someone reading CopyConstruct or ManageSecondFunctor has to jump to the definition to learn what Module1.ccr or Module1.cdh means.

I'll rename them by role: CopyFunction, ManageProgressFunctor, ManageKeyFrameFunctor, ClearIterator, MoveIterator, ThrowVectorTooLong, Allocate and ClearList. I want them to match the descriptive names already around them, such as CopyConstruct, ManageFirstFunctor, FreeProxy and Impl. For the five destructors I could pick a distinct name for each, like DestructRetrievalForwarder. I'd rather overload a single Destruct on the pointer type. The parameter type already says what is destroyed, and the CopyConstruct overloads on boost.ms* and boost.mv* set that pattern. The types are CRetrievalForwarder*, boost.od*, boost.of*, oh* and std.fq*. These are different pointer types, so overload resolution is unambiguous. I still need to check that no Destruct taking one of these exact types already exists in the partial class. The same check applies to Allocate with a std.pm* parameter.

The bodies stay as they are. cdh keeps forwarding to the progress manager under its new name. dig keeps its empty body, because oh frees nothing that is known here. dgy keeps its check on word 6 against 16 for the heap block. Nothing in the logic moves, so the only risk is a missed reference.

Beyond this file, I have to update every caller. Both CopyConstruct overloads call ccr. All four ManageFirstFunctor and ManageSecondFunctor overloads call cdg or cdh. ConstructIterator calls chy. Doc comments also need changing: one says the first word is zeroed before ccr copies, another says both tag overloads forward to cdg, and the flags comment says memory is released after cfy runs. Those should say CopyFunction, ManageProgressFunctor and Destruct. The callers of ckb, cis, civ, dgy, cjp, cgd, cgf and dig probably sit elsewhere too, and I still need to search for them. A full build will catch any call I miss, since the old names will no longer exist.

There is one subtlety with the overloads. A caller that passes a void* or casts loosely could now bind to the wrong Destruct, or fail to resolve at all. I need to look at each call site's argument type after the rename, and not just trust that it compiles. Calls that explicitly cast to the parameter type are fine.

Since behaviour must not change, tests should pin the existing behaviour rather than anything new. Copying a function must copy the manager word and the buffer unchanged. Managing a functor with the clone and move operations must copy it, and destroy must free nothing. A cleared iterator must have both words at zero. Moving an iterator must step by 28-byte elements. ClearList must leave the head linked to itself with the count at 0. The vector-too-long path must still throw InvalidOperationException with the same message. Above all, the project must build with no remaining reference to the old names.